When the setup wizard uploads a branch's configuration, the validity date that the main window shows is never filled in. The catering edition reloads nothing afterwards, so the date stays empty there. Separately, when the platform is unreachable, the timer that handles timed-out payments crashes on an unhandled exception while pushing an order status. It should log the failure and report false instead.

Right now InsertOrUpdateConfigData returns the result of the "branch/register" call directly. Nothing reads back the branch's KMValidity or the server time. Editions that reload the branch later hide this gap, but the catering edition doesn't reload, so the main window has no date to show. I'll keep the register result and, only when resultBool is true, call LoadValidity(branch) before returning it. A failed upload then leaves the branch untouched.

OrderLogic.UdateOrderToPF just forwards to MallLogic.UdateOrderToPF, which throws a WebException when the platform is down. The timed-out payment timer has no catch, and it only looks at the return value, so I'll wrap the call, log the exception and return false. I won't put the catch in MallLogic, because other callers, and the offline test, expect it to throw. The status-9 void loop in OrderLogic calls the same method. I'll point it at MallLogic directly so its behaviour stays as it is now.

The tests should cover both points. For the first, clear KMValidity before the upload and assert afterwards that it is set and earlier than SysTime, which matches the fake platform's data. For the second, the offline test should assert that OrderLogic.UdateOrderToPF returns false with Status 2.